When SYS_DIR is built with the platform's path separator instead of a backslash (for example "/" on non-Windows systems), the folder taken from MASTER_F_PASS comes out empty. MASTER_D_PASS should keep the folder of master.cix, with its trailing separator, whichever separator SYS_DIR uses.

Right now MASTER_F_PASS is SYS_DIR followed by "master.cix". The loop walks tb_h backward from Len(MASTER_F_PASS) and stops only on a literal "\". MASTER_D_PASS is then Mid(MASTER_F_PASS, 1, tb_h). If SYS_DIR uses "/", no backslash is ever found, so tb_h reaches 0 and MASTER_D_PASS is empty. Any code that builds paths from MASTER_D_PASS then probably points at the wrong place.

I'll let the stop condition also accept IO.Path.DirectorySeparatorChar and keep "\" as well, so Windows-style paths behave as before. I'm keeping the existing loop and its documented edge case: with no separator at all, tb_h still ends at 0 and the folder is empty. I'm not switching to Path.GetDirectoryName, because it drops the trailing separator that callers likely depend on. The comment needs updating too. A test should cover a backslash path, a "/" path on a platform whose separator is "/", and a path with no separator.